In the OKSTRAPlugin database setup code, the local that holds the list of versions read from the database is named `okstraVersion`. The string that holds the profile's version text is named `omInVersion`. Neither name tells a reader what the variable holds: one sounds like a single version, and the other is unclear. Both should get plain descriptive names that match the German naming used elsewhere. This is part of a wider cleanup of unclear local names across the plugin and tool code. Behaviour must stay exactly the same.

Right now the method connects through `metadata.Verbinde` and then reads the available versions with `metadata.gibVersionen` into an ArrayList called `okstraVersion`. It takes the profile's version text into `omInVersion`. When `metadata.AltesFormat` is set, it loops over the list and sets `tabellenNeu` to true if any entry's `GibText()` equals that text. Later it reuses the same ArrayList variable: it replaces the list with a fresh one holding only `p.GibVersion()` and passes it to `ausw.SetzeVersionen`. The singular name hides the fact that this is a collection, and reusing it for the dialog list makes that worse. `omInVersion` is an unclear name for what is simply the version text.

I'll rename the list to `versionen`, which is plural and fits the collection and both of its uses, and rename the string to `versionText`. I'm keeping the single reused variable rather than splitting it into two. A separate local for the dialog list would read a little better, but it goes beyond a pure rename, and the existing comment about offering only the profile's own version already explains the reassignment. Every use sits in this method: the declaration, the count check, the foreach, the comparison, the reassignment, the Add, and the SetzeVersionen call. They all have to change together or the code won't compile.

Both names are method locals, so nothing outside the method depends on them. Since this is a rename only, the compiler is the main check. Any existing test that covers the old-format path, where a matching version forces `tabellenNeu`, should still pass unchanged. A test that the dialog receives exactly one version should also keep passing.